The SpMET data classes in the FmSPMET namespace (CSpMETDData, CSpMETCData and CSpMETPSelector) build their WACP class ids from the generic ClassFamNUMERIC family and the GenMETRIC, GenDEVICE and GenPARAMETER genus names. These say nothing about SpMET. They also no longer match how the other DDS families, such as spirometry, session and command line, now name their class ids. Each SpMET class should identify itself by the SpMET family and by a genus that fits its role: data, configuration or parameter. Ids should then read the same way across the library, and SpMET objects must still be recognised correctly on the wire.

Right now each of the three SpMET classes has two constructors. One takes an explicit Species and passes a fixed version to the base: 203 for CSpMETDData, 200 for the other two. The other takes an IConvertible species and a version, and wraps the id in a DMOIB. Every one of the six builds a WACPClassId from ClassFamily.ClassFamNUMERIC. The genus depends on the class: GenMETRIC for the data class, GenDEVICE for the configuration class, GenPARAMETER for the selector. So the family tells me only that this is "numeric" something, and the genus names follow an older scheme.

The wider library is moving to family enum members named after each DDS family: SPIRO, SESSION, COMMAND_LINE. The genus names are moving to role-based members: Data, Configuration, Parameter, ExtendedData. CSpiroCStd moves from ClassFamDATA plus GenDEVICE to SPIRO plus Configuration. The session classes drop raw casts like (ClassFamily)23 in favour of SESSION and Data. SpMET needs the same treatment, or it stays the odd one out and may stop building if the old member names go away. I map by the D/C/P prefix convention in the class names. CSpMETDData becomes SPMET with Data. CSpMETCData becomes SPMET with Configuration, which mirrors CSpiroCStd going from GenDEVICE to Configuration. CSpMETPSelector becomes SPMET with Parameter.

I use the named members rather than casting numeric literals. The record family still does that with (ClassFamily)97, and it is exactly what the session classes are moving away from. A cast hides intent and silently survives a renumbering. I touch only the family and genus arguments. The species parameter, the version numbers and the DMOIB wrapping all stay as they are, so the constructor signatures used by callers stay the same.

The edge case I care about is the numeric value on the wire. ClassFamNUMERIC and SPMET are different names, and I have not confirmed they carry the same underlying value. The same goes for GenMETRIC against Data, GenDEVICE against Configuration and GenPARAMETER against Parameter. If the values differ, this is a change to the encoded class id and not just a rename. Then whatever decodes SpMET objects on the device or host side, including any lookup from a class id back to a type, has to agree. I still need to check the enum definitions in WelchAllyn.IO.WACP for this.

Beyond these three classes, any other SpMET types later in the same file, and any code that compares against the old family or genus members for SpMET, probably need the same update. The enum additions themselves live in the WACP assembly and have to exist before this compiles. I also want a search for leftover ClassFamNUMERIC uses tied to SpMET, so the family isn't half migrated.

A test should construct each of the three classes through both constructors. For each, it should assert that the resulting class id reports family SPMET and the expected genus, and that the version is 203 for the data class and 200 for the other two on the species-only path. It should also check that the explicit version passes through on the other path. A round-trip test that encodes an instance and decodes it back to the same type would pin down that the numeric id is what the rest of the stack expects.